The till has no way to charge a service charge or a local tax on a sale. Some stores must add both. Each should be a percent set in the POS settings, where 0 means none. Each should apply to the amount due net of VAT, and each should show as its own line of the sale, so that it is saved with the sale, printed on the receipt and included in the amount collected. The two lines together must match the combined percent after rounding to the cent, not drift by a cent.

Today the payment routine checks that there are items to pay. It then reads tran.get_productlist().get_totalamount() as the total and uses it for the collection and the receipt. Nothing is ever added on top of the items. I want the charges to become ordinary product lines, product 1 for the service charge and product 2 for the local tax. Making them lines, rather than a separate amount on the header, means they should flow through the salesdetail rows, the receipt and the collected total without new plumbing. I build them just before the total is read and then call refresh_productlist_data so the grid reflects them.

A payment can be attempted more than once, so each time I first remove any existing lines for products 1 and 2 and then rebuild them. Otherwise the charges would stack, and the net amount would include last time's charges. The net is the total less the VAT inside the VAT-able sales: vatablesale × vat / (1 + vat). To keep the sum exact, I round the service charge alone, then round the combined percent, and give the local tax the difference. Rounding the two separately could be a cent off the combined figure. I round away from zero. Both lines are non-VAT, and a line is skipped when its percent is 0 or less.

The two settings, ServiceCharge and LocalTax, need to be added as POS settings. A test should pin a mixed sale at 5% and 5%. A 12.00 VAT-able item and a 95.00 non-VAT item should give 5.29 and 5.28, saved in that order with zero VAT, and a collection of 117.57.